DataManage needs two behaviours covered by tests. First, a plain select must still work while several transactions are open at once, so a connection stays free for it. Second, once a table has been read from XML, reading it again under a different result name must still apply the WHERE filter. Without this coverage, regressions in either could go unnoticed.

The transaction test already starts a transaction, inserts a 'test-tran' row with ExecuteSqlInTransaction, rolls it back, and checks through CountRows that one row remains. It never holds more than one transaction open, so nothing shows whether open transactions can use up the connections a plain query needs. I'll open three with StartTransaction, run CountRows while they are all open and expect 1, then roll each back and assert that Rollback returns true. Rolling back afterwards keeps the test from leaking open transactions into later tests.

The XML test reads "codes" and checks ordering by kod. After that read the table is probably kept in memory, so a second GetDataSet that filters on kod = '3' and names its result "other" could return a cached, unfiltered table. The test should check that back.Tables["other"] holds exactly one row and that its kod is "3". This confirms the filter is applied and the result is stored under the requested name.